Request types get their network by casting the wrapped address, coin, account or list item to INetworkRequest. The compiler cannot check that cast, so a value without a network only fails at runtime. Network access should be statically typed so it cannot fail with an invalid cast.

Today AddressApiRequest3.Network is ((INetworkRequest)Address).Network, and NetworkApiRequest2 does the same through GetAddress(). This repeats across many request classes: coin wrappers, allowance and account-signature requests, list requests that read item [0], and the status lookups in DerivationPathHandler and IRequestHandlerComponent. Many of their doc comments say the cast throws if the object does not implement INetworkRequest. The cause is that the underlying types are not typed as having a network, so every caller casts. I want Address, Coin and the other wrapped types to expose Network directly. Then each call site can read .Network with no cast. Adding a type check at each site would only swap an exception for another runtime branch.

So the other files with these casts change the same way. This is only safe once the wrapped types really expose Network, which I still need to confirm across the project. Some edges remain. Wallets[0], Providers[0] and Addresses[0] still throw on an empty list. DerivationPathHandler still checks IsNetworkAddress, so that guard needs a look. The comments about invalid casts stay as written for now and probably need revising. Tests should check that each request's Network equals the network of the object it wraps.